When ownership of a companion's network object moves to another machine, this component keeps the value it loaded earlier and never rereads the stored one. The new owner should pick up the current stored value, so that nothing stale gets saved over it.

Right now Ensure loads exactly once: after the view becomes valid it sets loaded to true and never reads Key again. Players keep the value in custom data, and other bodies keep it in their ZDO. If this machine loaded the value while another machine owned the object, and ownership later moves here, Value still holds whatever was read back then. The previous owner has probably saved newer values since, and my periodic save would then overwrite them with the stale number.

I'll record whether we were the owner at load time. On later calls, if the view is valid and IsOwner differs from that record, I update it, and if we have just gained ownership I clear loaded so the normal load path runs again. Losing ownership only updates the flag and does not reload, since the new owner is responsible for the data then.

I'd rather do this than reload on every call, which would throw away locally accumulated changes on the owner. The companion food component needs the same treatment, and it also has to clear its meals before rereading. A test should check that an ownership handoff triggers one reload on the new owner, and that an unchanged owner never reloads.